The screen dump lists what each open window contains and, through the main camera, the 3D colliders in the scene with their screen positions. It says nothing about views that a second camera renders into an image inside a window, such as a map. Whoever reads the dump, whether a person or a script, cannot tell what that view shows or where to click on it. The dump should also list the 2D colliders and the texts each such view shows, at the screen points where they appear. Like-named items should be told apart the same way as the existing collider list does it.

Right now Screen() walks Windows() and prints their contents. Then it takes Camera.main, gathers the enabled 3D Collider objects it sees, and prints each one's name and on-screen position. Names shared by several colliders get their parent's name in front (the "Slide/Mesh" case), and that rule is written inline in the loop. Anything drawn by a camera whose targetTexture feeds a RawImage never reaches the screen directly, so nothing in the dump covers it.

To map such a view I start from the RawImages under the open windows that have a texture. I take each one's rect corners via rectTransform.TransformPoint and RectTransformUtility.WorldToScreenPoint with a null camera. That is probably right for overlay canvases, but it needs a look if any window canvas uses a camera. Then I find every Camera whose targetTexture is that texture. WorldToViewportPoint gives a 0..1 position, which I scale into the from..to screen span. A point with z not above zero is behind the camera and gets dropped. More than one camera can feed the same texture, and each is handled on its own.

The view probably shows a 2D map, so I look at Collider2D rather than Collider. I keep the enabled ones on a layer in the camera's cullingMask and place each at transform.TransformPoint(offset). I let a collider's centre fall outside the image, because a wall at the map edge can be centred beyond it and still matter. Texts (TMP_Text or legacy Text) must lie inside the viewport. I skip texts under GameModule.UI.Root, since those are window UI that the window walk already covers and not world labels. Each line starts with "map" or "map text" so it is easy to tell apart from the main-camera lines.

The parent-prefix rule now has to apply to three lists. Copying the inline expression twice more would let the copies drift apart, so I pull it into one helper, Named. It takes the component and the list it is judged against, and I use it for seen as well. The existing collider output should stay the same. Duplicates are counted within each list, so a name that repeats across the map colliders and the texts won't get a prefix.

A test should use a window whose RawImage shows a render-texture camera. It should check that a collider at the view's centre prints at the centre of the image rect. It should check that a collider centred past the edge still prints, while a text outside the viewport does not. Two colliders with the same name should print as parent/name, and texts under the UI root should not appear as map text.